When two aliases hold a file under the same key (for example shared.y4m on GCS and on Azure), the chunk caches mix them up, so playback of one can serve the other's bytes. Each alias's file should be cached and played back separately.

Today the facade keys chunks by path.Path alone, and that is only the key inside the bucket. Two aliases holding the same key therefore collide in the memory cache, in SmallChunksCache and in the disk cache. The facade is switching to a composite key made of OriginalPath, then '|', then Path. The alias part keeps buckets apart. Path still tells apart the side files the engine opens next to the opened file, because those keep its OriginalPath. In SqliteCache, TryLoadChunk and the writes then receive that composite string as the row's Path. UnloadFile, though, is still given the plain OriginalPath, and it currently does SingleOrDefaultAsync on an exact Path match. That would never match a row again, and even if it did, there can now be several rows per opened file.

So I want UnloadFile to select every FileArchive whose Path starts with path plus '|', then remove each one with its chunks and reduce the size as it does now. The trailing '|' keeps a path that happens to be a prefix of another from matching it. I'm keeping the per-file removal loop so the size accounting stays unchanged. It still needs checking that StartsWith translates to SQL here and that '%' or '_' inside a path don't act as wildcards. A test should play shared.y4m from both aliases and check the frame values (100+n and 150+n).